Copying a RetrievedClassType node with its copy constructor currently deep-copies the parent as well. Each parent copy again copies its own children, so a deep tree gets copied repeatedly. The copied children also point to separate parent copies instead of the new node. The copy should share the original parent, and its copied children should point back to the new node.

Right now the copy constructor takes a RetrievedClassType `o`. It copies ID and ClassName as strings, calls `o.ParentClass.Clone()` for the parent, and builds a new ClidrenClasses list filled with `loopVariable.Clone()` for each child. Cloning the parent pulls in the parent's children, and cloning each child pulls in that child's parent. So the work multiplies with depth, and the result is a tangle of disconnected parent copies. A child's ParentClass never refers back to the node that holds it in its list.

My fix is to stop cloning upward. ParentClass becomes the same reference as `o.ParentClass`, which may be null. Children are still deep copied, but after each `Clone()` I set `child.ParentClass = this`, so the new subtree is self-consistent. That override also covers the nested case: a child's Clone first shares the source parent reference, and its own loop then re-points its children to itself.

I'm keeping the null handling for ID, ClassName and ClidrenClasses as it is. I should probably check that `Clone()` goes through this constructor. A test should clone a three-level tree and assert three things: the clone's ParentClass is the same reference as the source's, every copied child's ParentClass is the clone, and the copied child objects are distinct from the source's children.